The coupon claim history page crashes when loading claim history fails, whether the service call throws or returns content that cannot be parsed. This happens both when the page appears and when more records are loaded. A failed fetch should leave the page usable and keep whatever list it already showed, instead of bringing the app down.

In `OnAppearing`, which is an `async void` override, the code awaits `App.servicesClient.GetCouponClaimHistory`, deserializes `res.Content` straight into the `lstClaimCouponHistoryValue` field, and binds `.items` to `lstClaimDetail`. None of this is guarded. Because the method is `async void`, an exception from the network call or from `JsonConvert` reaches the synchronization context and probably kills the app. The load-more path near the top already has a `try` block around the deserialize-and-bind step, but the service call sits just before it, outside the block. A throw from that await escapes the same way.

For the load-more path, I only move the call into the existing `try` so the existing handler covers it. In `OnAppearing` I wrap the whole fetch in a try/catch. I deserialize into a local first and assign the field only after binding succeeds. That way a bad or null response cannot overwrite the previously loaded history with null. The catch is empty for now, which matches the request to just keep the page alive. It does mean failures are silent, so a later user message would help. Tests should cover the client throwing, null `Content`, and a response that deserializes to null; in each case the page must stay up and the field must keep its earlier value.